When several rows are inserted at once and their BRA_ID values are NULL or repeated, the per-row processing in this insert trigger picks up every matching row on each pass instead of just the current one. Rows get duplicated or mixed up. Each inserted row should be handled exactly once, whatever its BRA_ID holds.

Right now the trigger walks a cursor over BRA_ID from INSERTED. For each fetched id it reads the row's columns back out of INSERTED with ISNULL(BRA_ID, 0) = ISNULL(@id, 0). That only works if BRA_ID is unique within the batch, with NULL counted as 0. In a multi-row insert where BRA_ID is NULL (or 0, or duplicated), which probably happens here before the identity is assigned, every iteration matches all those rows. The per-row statement then runs once per row for the whole set. INSERTED has no other key I can rely on, so matching on a different column just moves the problem.

So I copy INSERTED into a temp table, #BRA_Dodane, and give each row a synthetic ROW_NUMBER with an arbitrary order, since I only need uniqueness. The cursor then fetches that number alongside BRA_ID, and the lookup filters by the row number instead of the id. @id stays fetched because the rest of the loop probably still uses it; I'll check that. A test should insert several rows in one statement with NULL and duplicate BRA_ID values and confirm each produces exactly one processed row with its own column values.